By default, IProductAssociationChecker reports every product as associated, with empty detail, unless an implementer overrides it. Products that nothing uses then look in use. The default should report no product as associated, so a checker that is not overridden does not flag every id.

The default interface method HasBeenAssociationAsync(Guid) returns (true, string.Empty). The batch overload builds its list from the single-id check, and its comment says every id is returned under the default. So any caller that has not provided a real implementation sees every product as associated. The info string is empty, so there is nothing to tell the user why. This is probably what blocks actions that ask whether a product is in use. The safer neutral default is (false, string.Empty): without a real check, nothing is treated as associated.

I only change the returned tuple and update both comments to match. The batch overload keeps deriving its result from the single-id check. Callers or tests that relied on the old "everything associated" default still need a look. A test should pin that the default single-id check returns false with an empty string. It should also pin that the batch overload returns an empty list for any set of ids, including an empty set.